ShipUpgradeDlg is hard to read because several local variables have generic names that hide what they hold. `item` is used in three places for three different things: the grid's row template, a stored effect being released, and a new effect being recorded. `num` holds the upgrade level being looked up for each slot. Anyone maintaining the dialog has to work out each meaning from context. Please give these locals names that say what they are, so the code reads clearly. The dialog's behaviour must not change at all.

The dialog reuses vague local names. In Init, `item` is the `GameObject` from `_GridInfinity._serializeInfo.item`. It gets a `GridItem_ShipUpgrade` component, is deactivated, and is passed to `_GridInfinity.Init` as the template for every grid row. In the release loop over `_listEffects`, `item` is a `RecycleManager.Stock` whose `_kind` and `_go` go to `FXManager.Instance.ReleaseInstance`. In AddEffect, `item` is a new `Stock` filled from `i_kind` and `i_go` and appended to `_listEffects`. In the slot loop, `num` is either 1 for a slot with no `SHIP_UPGRADEINFO`, or `UpgradeLevel + 1` otherwise. It is then used to fetch `ShipUpgradeInfoExtensions.Get(i, num)`. The comments already call this value the next level, but the name does not.

My plan is a rename of locals only. The Init local becomes `rowTemplate`, since it is the prototype for rows rather than a row. Both `Stock` locals become `effect`, which matches `_listEffects` and the AddEffect/ReleaseEffect naming. `num` becomes `nextLevel`, which matches the comment about level 3 fetching level 4's data. I am keeping `_serializeInfo.item` as it is. It is a field on the grid's serialized info, not a local here, and renaming it would reach into other code and possibly serialized data. I am also leaving the odd `default(...)` followed by `new` in AddEffect alone, along with names like `sHIP_UPGRADEINFO`. Changing those goes beyond the stated scope. Changing `nextLevel` from being declared before the loop to a loop-local declaration would be tidy, but it is a structural change I am not making.

The edge cases are about scope and collisions. Each renamed local is confined to its method or loop body. In the release loop, `effect` must not clash with any other identifier already in that method, and that still needs a quick look when compiling. The loop variable `i` stays unchanged in both loops. Every use of each old name must be replaced so that no stale reference survives. The compiler will catch a missed one, since the old names will no longer be declared. Public signatures such as `AddEffect(int i_kind, GameObject i_go)` stay the same, so callers are unaffected.

Testing should show no behavioural difference. Opening the dialog should still build the grid from the deactivated template with `GridItem_ShipUpgrade` attached. Slots 1 through 9 should still list the next level's data, or be skipped when `Get` returns null. Effects added through AddEffect should all be released and the list cleared afterwards. A build with no errors plus a manual pass through the upgrade dialog covers this.